The version report window's test only checks the plain room list. The other entries in its report picker ("Raumliste gruppiert nach Abteilung", "Raumliste gruppiert nach Direktion", "Raumliste sortiert") are never exercised, so a regression in grouping or ordering would go unnoticed. The test should pin down what each of these three reports shows in its grid when rooms belong to different departments of the same Direktion.

Today the test opens the report windows, checks that the room grid lists door numbers E.001 and E.002, and then moves on to "Nebeneinander" arranging. The seed data puts both rooms under the single department "Controlling", so a grouped report would show one group either way. That data cannot tell grouping by Abteilung from grouping by Direktion. To make them differ, I give room 1's occupants in T_FM_BELEGPERS a second department, "Personal" (ID 2). I also place both departments in the Direktion "Zentrale", which means updating department 1 as well. Grouping by Abteilung should then give two groups, and grouping by Direktion should collapse them into one.

I drive the reports by setting SelectedItem on cmbReport in the first window, rather than calling report code directly. That way the combo's change handling is covered too. After each switch I read one column from dgRaumliste's DataTable: GRUPPE for the grouped reports and TUERSNR for the sorted one. I expect {"Controlling", "Personal"}, then {"Zentrale"}, then E.002 before E.001. The sorted order is not by door number. It is probably by department, since Controlling sorts before Personal. The point is that the assertion checks the order the report actually produces. The data changes happen after the first window check, so the earlier assertions are unaffected. The arranging step later in the test should not depend on the report choice, though that still needs a look.